The host still calls plugins with bare event numbers. The menu click sends 1007, menu opening sends 1008, and the add-menu-items request sends 1006. Comments elsewhere also have to say what literals like 0x0233 and 0xF120 mean. Anyone reading or changing this code has to remember what each number stands for, and the plugin-facing API can silently drift away from the host. The host should send plugin events by the names the plugin API defines, so that host and plugins share one definition. Behaviour must not change.

In the plugin menu code, a click on a plugin entry reads the plugin's own menu index from the second "\0" part of the Tag. It then calls the plugin's EventHandler with 1007. When the root menu opens, every plugin behind a direct entry that subscribed to MenuOpening gets 1008 with index 0. Opening a submenu sends 1008 with the submenu's index. The comments explain these numbers because nothing else in the code names them. The same problem shows up where 1006 is sent for AddMenuItems, and in WndProc with its raw message and SC_RESTORE values.

The plugin API assembly already has a PluginEvents enum in PlainEditNetAPI.Enums, so I'll cast its members to int at each EventHandler call. That keeps the int-based EventHandler signature and leaves existing plugins untouched. Changing the signature to take the enum would be tidier, but it would break every plugin built against the current interface. One thing still needs checking: that MenuItemClicked, MenuOpening and AddMenuItems really have the values 1007, 1008 and 1006. If any differ, this silently changes what plugins receive. I'll also update the comments so they name the events rather than the numbers. I'll leave the control flow alone, including the root-menu loop that parses the index only to skip non-numeric entries and the empty catch blocks.

The same cleanup goes into the other files. The AddMenuItems call gets the enum, and WndProc gets named WinAPI constants for WM_DROPFILES, WM_COPYDATA, WM_SYSCOMMAND and SC_RESTORE. Those constants probably need adding to WinAPI if they aren't there yet. A test should pin each enum member's integer value, so a future renumbering fails loudly rather than breaking plugins at runtime.